The sliding-window analysis misbehaves in a few ways. When the step is under a second, the last window near the end of the record can reach past the final sample. With event detection on, the reference channel index can end up pointing at the wrong channel. The sorted mode-shape indices seem to pile up from earlier windows. A window that fails is skipped without any trace. Each window should use valid data and the right reference, and failures should be reported.

The tick handler keeps analysing while time_index < (end_time + 1.0 - window) * Sample_Freq. That bound is in samples and never looks at time.Length, so with a fractional step the last start can leave fewer than window * Sample_Freq samples before time.Length. I am adding a second condition, time_index + window * Sample_Freq <= time.Length, so a window that would overrun ends the run instead of throwing. The sibling engines get the same guard. After SlidingDataEventCheck, the code currently lowers Reference_Index once for every channel below it that is not marked important. That loop decrements its own bound as it runs, so it can stop early. It also assumes the check drops channels. The intent now is that the check keeps every channel, so Reference_Index already points at the reference in PMU, and I am removing the adjustment. It is worth confirming in CommonModule that channelNum and PMUs really come back unchanged.

Soretd_Indices_Normal gets four new lists every window but is never cleared. Indexing 0 to 3 would then keep reading the first window's lists, so I am clearing it before the lists are added. The catch block is currently empty apart from the progress update. I am setting analysis_error there so the skipped window gets logged. Where that flag is declared and reported still needs a look. Tests should cover three things. A run with a step under 1 s must finish without reading past time.Length. A reference channel placed after unimportant channels must keep its index. The sorted indices must reflect the current window only.